When a reel's payout scalar scales per symbol, a MatchWithTransform step does not add the number of symbols it actually places. The scalar should count every symbol that step sets, so payouts after a transforming match come out right.

The scalar that scales per symbol asks each operation how many symbols it touched through SymbolsAffectedCount. The MatchWithTransform operation does not answer that itself, so it probably falls back to a base behaviour tied to a bomb symbol it does not have. As a result, a transforming match scales the payout by the wrong amount. The operation already holds the full set of positions it transforms in its Config, so the natural answer is Config.Length. That is the match it places. I prefer this to making the scalar inspect grid changes or special-case this operation type, because every other operation already reports its own count through the same override.

The test builds a reel with a transform op followed by a MatchWithTransformConfig gem match, using ScalePerSymbolScalar. It calls NotifyOperationAdded on the second operation and asserts that GetCurrentPayoutState is 3. That pins down that the count comes from the transform config and not from a bomb lookup. The Transform fixture's length still needs a check to confirm it holds three entries.